The routine in ToDoAppControl that checks whether a group of to-do items is complete carries a set of integer counters, one per group. Each is initialised to the number of items in its group and decremented whenever a matching item is found unachieved, but nothing ever reads them. They clutter every block, trigger unused-variable warnings, and suggest to readers that the count matters when only the boolean flag decides the outcome. Please remove this dead bookkeeping so the logic reads plainly. Behaviour must stay exactly the same, including which rewards or states are granted and when.

The method walks through a series of PlayerPrefsControl variables: "ProfileOfDickie", "ProfileOfDickie2", "WhatIsPrivatePicPass", "WhatIsGathering", "WhatIsNumber", "FBLogin" and a final group guarded by an early return. For each one it sets a boolean such as flag, flag2 or flag6 to true. It then loops over TodoList, and if any to-do with one of the group's ToDoIndex values (1 and 2; 3 to 5; 16; 17 to 19; 21; 22 and 23; 25 and 26) is not IsAchieved, it clears the flag. Only the flag decides what happens after the loop. Alongside it sits an int (num, num2, num5 through num9) that starts at the group size and is decremented in the same branch.

In the lines I am working with, none of those ints is read after it is decremented: the branch after each loop tests only the flag. So the counters are write-only. That reads like leftover scaffolding, perhaps an earlier plan to count remaining items, and it misleads anyone trying to work out whether a partial count changes anything. Before deleting them I still need to scan the rest of the method, including the middle sections I am not editing, to confirm num through num9 are not used further down. A name like num3 or num4 probably belongs to groups that have already dropped their counter or use it differently. I will leave those untouched unless they turn out to be equally dead.

I could also rewrite each loop as a single query, such as "any item in this index set is unachieved", or fold the repeated blocks into one helper that takes an index list. That would be neater, but it widens the change and puts behaviour at risk in a method with many near-identical branches, where a slip in an index would be easy to miss. The request is only to clean up without changing behaviour, so the smallest safe step is to delete the declaration and the decrement in each block. The flags, the conditions and the branches after the loops stay exactly as they are.

Edge cases are mostly about confirming equivalence. Removing the decrement does not change control flow, because it sat in the same if-body as the flag assignment and had no side effects. Duplicate entries with the same ToDoIndex would have pushed a counter negative, but since the counters are never read, that never mattered. The early-return path for the last group is unaffected.

No other code should need changes if the variables really are local and unused. A test should pin down that, for each group, the outcome branch fires only when every listed index is achieved, and does not fire when any one of them is missing. That covers single-item groups like index 16 and 21 as well as the multi-item ones. The point is to show the cleanup leaves the observable results unchanged.